The desktop application assemblies fail to compile. Several type references resolve to the wrong type or clash with other names, and some using directives point to namespaces that no longer exist. The code needs to build cleanly again, with every reference naming the type it actually means.

In the StatusBar file, the StatusBar constructor passes app.ApplicationForm straight to the base constructor, which takes a Form. The property's declared type is probably not Form itself, and that breaks the base call. I will pass it with an "as Form" conversion. I am choosing that over changing IApplication, because the interface is used in many other places. If ApplicationForm is ever something other than a Form, the base class gets null, so I need to check how the base handles a null owner.

StatusBarDocumentPanel derives from the unqualified name StatusBarPanel. That name is ambiguous with System.Windows.Forms.StatusBarPanel, so I will fully qualify it as TeltaTro.Windows.Framework.StatusBarPanel. Other files need the same treatment: remove using directives for namespaces that no longer exist, and qualify Resources, Preferences and Button. A clean build of the whole solution is the real test here. I also want a check that a document panel is created as the framework panel type.